The step 1 zoom onto the gold hex uses the duration 2.2 seconds written out twice, once in each branch of the method. Both paths should share one named duration, so that tuning or testing the zoom timing can't leave the two paths disagreeing.

Today the step 1 zoom onto the gold hex has two branches. When a zoom pose is available, it builds a view with PoseView and calls GuideToPose. Otherwise it fits a distance with camera.FitDistance and calls CoachGuideTo. Both pass the duration 2.2f directly. The two paths are meant to feel the same to the player, but nothing ties the two numbers together. If someone adjusts one, the other silently drifts, and a test has no name it can refer to when checking the glide length.

I'll use a single StartZoomSeconds value in both calls. It sits naturally beside StartZoomPart and StartZoomedForTest, and it probably needs declaring in this class if it isn't there already. Its value should stay 2.2 so current behaviour is unchanged. A test should check that either branch, pose or fitted distance, guides the camera over StartZoomSeconds and ends at StartZoomedForTest.